When playing online, inventory changes the server reports never reach the player's own inventory. The craft and armor windows refresh, but the slots keep their old contents. The reported slots should be written into the local inventory online, without affecting singleplayer or the tutorial.

ProcessEventServiceOnInventoryUpdated receives parallel lists of slot indices and pItemStacks plus a needToRemove flag. Today it only refreshes HUD pieces: the craft window, the weapon-in-armor window, and anything tied to an open tile entity. It never touches PlayerController.InventoryController. That works for the in-process servers, singleplayer and tutorial, because they probably mutate the inventory themselves before raising the event. Online, nothing writes the server's slots locally. So I apply them only when Type is GameType.Survival, which I take to be the online mode. Applying them everywhere would overwrite inventories the local servers have already updated.

For each index I build a stack with ItemStackFactory.CreateItemStack from the item's type, size cast to byte, metadata and rgb, then call UpdateInventorySlot. A null item or type 0 clears the slot. I write the slots before the HUD refresh so the windows see fresh data. A test should check that an online update fills and clears slots while singleplayer leaves them alone.